The head hurtbox is placed using TurretHeight as its forward (z) offset. That constant has nothing to do with where the head sits, so the hitbox position is tied to an unrelated value. Give the head hurtbox its own explicit model-space offset so it stays where it belongs.

The head hurtbox centre is built in model space as (0, 8.4, TurretHeight) and then made relative to the Head pivot by subtracting CocoaModelData.Pivots[P.Head].pos. The torso hurtbox next to it uses plain literals. Only the head borrows TurretHeight, a constant whose name points to a turret rather than to head depth, and it goes into the z component. If someone retunes the turret, the head hitbox quietly moves too. I'll write the intended z, 4.6, directly, as the torso does. I won't add a new named constant, because nothing else shares this value.

This is the same cleanup as elsewhere in this pass, where magic values were reused because they happened to match. If TurretHeight isn't exactly 4.6 today, the hurtbox will shift, so I need to check its value. I should also search for any other places that use TurretHeight as a head offset. A check should place the head hurtbox's world centre on the model's head.